The database wrapper's error handling is confusing to read. Every catch block names its exception `noError`, which says the opposite of what it holds. The code calls `.ToString()` on `Message`, which is already a string. Two `RecordSet` constructors evaluate expressions in their catch blocks and then throw the results away. The adapter-building method also creates its MySQL data adapter twice. I want this cleaned up so the code says what it does, with no change in behaviour. Error messages, error numbers, return values and the adapters produced must stay exactly the same.

Every catch block in this class follows the same pattern. It catches `Exception` under the name `noError`, stores `noError.Message.ToString()` in `_MensagemErro` and stores `noError.GetHashCode()` in `_NumeroErro`. Some methods then return false; the others just fall through. The name is misleading, because the variable is the error. `Message` is already a string, so the `ToString()` call adds nothing. I'll rename the variable to `erro`, which matches the Portuguese naming used in the rest of the class, and assign `erro.Message` directly. `_NumeroErro` stays the exception's hash code. The existing comment already says this number is not a server error code, so it stays where it is.

The two `RecordSet` constructors, one for each adapter type, wrap the command-builder setup in a catch that evaluates `noError.Message.ToString()` and `noError.GetHashCode()` and discards both results. Those lines do nothing. I'll reduce the clause to `catch (System.Exception)` with an empty body. That makes it plain that the exception is swallowed, which is what already happens. The constructor still completes, and whichever of `InsertCommand` and `UpdateCommand` had not yet been assigned when the builder fails stays unset, exactly as now. Whether those constructors should report the failure is a behavioural question, and this cleanup does not take it on.

The method that builds a MySQL adapter from `NomeIdentificador(Nometabela_, tipo_)` constructs `myAdapter_` from `myCommand`, then immediately constructs a second one from the same command and overwrites the first. The command builder, insert command and update command all attach to the second instance. The first is never used, so it is probably just an extra allocation with no effect. Dropping the repeated construction leaves one adapter built from the same `select * ... where 1 = 2` command, with the same builder-generated commands, returned through `myAdapter` as before.

I'm choosing a plain rename rather than a shared helper that fills `_MensagemErro` and `_NumeroErro`. The catch blocks differ in whether they return false, and a helper would alter the shape of every method for a cosmetic gain. Keeping each block in place means each change can be checked by eye against the old code. The edge cases are mostly about not changing anything. `Exception.Message` never returns null for framework exceptions, so removing `ToString()` does not introduce a null where there used to be a string. The hash-code error number is computed on the same object, so nothing that reads `_NumeroErro` can see a difference.

Neighbouring files have the same habits: redundant `ToString()` on strings, odd local names such as `ixnorenXML_pass` and an `existeTabela` flag that really tracks a column, and `DateTime` values created and then immediately reassigned. Those are being tidied in the same pass. One of them, `criarBaseDados`, goes further than tidying: it changes from splitting on a literal '»' to splitting on `_CharSeparador`. That could change behaviour if the separator ever differs from '»', so it deserves its own look rather than being treated as cosmetic. In this file no signatures change, so no callers need updating.

Tests should pin down the observable behaviour. When opening a connection fails, the method returns false, `_MensagemErro` equals the thrown exception's `Message`, and `_NumeroErro` is set. The methods without a return value should record the error the same way without throwing. The adapter-building method should return an adapter whose `InsertCommand` and `UpdateCommand` are non-null for an existing table. It should keep whatever `myAdapter` held before when the table lookup fails, recording the error. Both `RecordSet` constructors should still complete without throwing when the command builder cannot generate commands.